Several object-model behaviours have no regression tests, and some may be wrong today. A cloned diag-comm link may still share its target with the source. A cloned model may lose its unresolved id references, and a copied file info its comments and processing instructions. Positional removal must take the entry at that index even when the same element appears twice. Link and table-key choices, refs-collection XPaths, the parenting of cloned proxy collections, and removal of proxies from the wrong collection or by short name each need a check. Tests should fail on any of these.

This test class already has shared fixtures. There is a model `odx` with base variants `bv1` and `bv2`, a diag service `service`, a diag-comm ref `commRef` in `bv2`, a generic `link`, the layer container `dlc`, and the factory `F`. The existing tests cover link resolution, the model cache and display radix. None of them cover copying, positional removal, choice reporting on table keys, or XPaths of the "...-REFS" wrapper collections. I suspect that is where the other fixes in this round land, so each needs a small focused test here rather than one broad scenario.

For cloning, the risk is shallow copies. When `commRef.Clone(bv2)` produces a link and I retarget it with `SetDiagComm` to a new service "DS_Write", the source must still return `service`. If the resolved target or the link object were shared, both would move. I resolve ids first with `IdRefMapAdder` and `OdxlinkResolver` so the source really has a target. In the same spirit, `odx.Clone()` should carry an unresolved-id collection that works on its own. The `VOdxFileInfo` copy constructor should keep `CommentList` and the processing instructions. Adding an instruction to the copy must leave the original at one instruction, which tells me the collection is copied and not aliased.

`VOdxElementCollection.RemoveAt` has a trap worth pinning. I put `bv1` at index 0 and again at index 3, with a null at index 1. An implementation that looks the element up and removes by value would drop index 0 instead of 3, so removing index 3 must leave `bv1, null, bv2`. Removing index 1 must then take out the null. For container-based links, a target sitting directly under the model, outside any container, should still give a usable id ref. It should set no docref, and `GetReferencable` should hand back the same object.

For the table key, which branch the choice reports should depend on which element was handed to `HandleTag`. It should not depend on how that link is expressed. Setting an snref on the table ref must not change what it reports. Handing it a table row ref afterwards must flip it to row ref. For XPaths I check two things. The wrapper collection's positional path must end in the plural refs tag, meaning the child tag plus "S". The child's path must be that path plus the child tag and a 1-based position. I cover pos/neg response refs, datablock refs, vehicle connector pin refs, and selection table refs read through `HandleTag`. For the last I add two, so the index 2 is exercised.

The proxy collections need three checks. After `dlc.Clone(odx)`, the copied service and a copied diag variable should have the copied collection as physical parent, the same parent Add would give them. Their short-name XPaths should match the originals. `Remove` of a proxy that lives in another layer's collection must return false. It must leave the physical parent alone and leave the id in the id-ref map, and I check this in edit mode, where the map is probably maintained. I do it for both a diag variable and a DTC. Finally, a diag-comm snref added to `bv2` must be removable, leaving only `commRef`. Proxy removal keyed only on ids would probably miss it.

The command and diff-walker test files change alongside with their own cases, so this file only needs the model-level assertions. Each test is independent and uses the shared fixtures, so any one failure points at a single behaviour.